After another work is loaded through the GUI, clicking the Help button no longer opens or closes the help dialog, so users lose the hints for the new scene. The Help button should toggle the dialog reliably in every loaded scene. The dialog should also stay hidden until the button is clicked.

Right now a Help button wires its toggle of GUIManager.Instance.HelpDialog.Visible into the ClickOn delegate once, in Awake. Every other target relies on handlers assigned from outside. I believe the Default reset clears those outside handlers along with everything else in ClickOn. If so, the Help toggle is probably lost after the GUI resets on a scene load, and the button then only takes focus. I could subscribe the toggle again inside Default, but that risks a double subscription and ties the fix to reset order. Instead I'll put the toggle straight into ClickOnButton, guarded by Target == TargetActivity.Help. It runs before ClickOn() and the focus call, and no reassignment of ClickOn can remove it. Awake then goes away.

Two related pieces change with this. HelpDialog sets Visible = false once it has initialised. GUIManager raises onLevelWasLoaded from OnLevelWasLoaded rather than from ResetToDefault. The test should load the next work through SceneLoaderGui.LoadLevel. It should then assert that the dialog starts hidden, that a click shows it, and that the Pause hint is present, both before and after the load, and that the Tab hint is gone after it.